Several places in the installer source carry noise that makes them harder to read: log messages start with an empty string literal that does nothing, and a few numeric expressions carry explicit casts to long that the compiler does not need. Clean these up so the code reads plainly, without changing anything a user sees. Every log line must come out word for word as today, the MB/GB size text must switch units at the same point, partial-download hashing must read the same chunks, and the uninstall size written to the registry must stay the same.

Right now several Log calls open with an empty string literal followed by a value: the add-on settings message after e.Path, the too-long-path summary built from TooLong.Count, the summary of up-to-date and to-download counts built from alreadyOk (with a nested skippedDefault part), and the download-error header built from errors.Count. There are also explicit (long) casts in three places: the MB/GB threshold in Gb, the chunk size when hashing a partly downloaded file, and the EstimatedSize value written to the uninstall registry key. All of these are leftovers that read as if they guard against something, but none of them changes the result.

The empty-string prefixes probably exist to force string concatenation. The thing to check for each one is what the first two operands are once the prefix is gone, because C# evaluates + left to right. If two numbers came first, they would be summed before becoming text. In every case here the first operand is followed directly by a string: e.Path is already a string, TooLong.Count is followed by a ternary whose branches are both strings, alreadyOk is followed by " files already up to date, ", errors.Count by " file(s) could not be downloaded:", and inside the nested ternary skippedDefault is followed by " files of add-ons…", with the other branch being "". So each expression becomes string concatenation at the first + and the output text is identical. I am leaving the other string literals in those lines exactly as they are.

For Gb, the cast makes 1024 * 1024 * 1024 a long product. Without it the product is computed as int, and 1,073,741,824 is below int.MaxValue, so it does not overflow; the comparison with the long bytes then widens it. The boundary stays the one the comment describes: from 1,073,741,824 bytes on it is GB. I would not drop the cast if the constant were any larger; at this value it is fine.

In the resume hashing loop, Math.Min receives buf.Length (int) and left (long). Overload resolution picks Math.Min(long, long) with the int widened implicitly, so the cast adds nothing, and the outer (int) cast is still required and stays. For EstimatedSize, int.MaxValue paired with size / 1024 selects the long overload as well, provided size is a long; that is probably the case given the existing cast to int of the result and the comment about capping at int.MaxValue, but I want to confirm the declaration before dropping the cast. If size were an int, the overload would change but the value would not.

Nothing else needs to change: these are local expression edits, no signatures move, and no callers are affected. I am not touching the other numeric formatting in the summary line, such as the division by 1048576.0, since it is already a double expression.

A test should pin Gb at its edges: 536,870,912 bytes gives "512.0 MB", 1,073,741,823 bytes still gives MB, and 1,073,741,824 bytes gives "1.00 GB". The log messages are best checked by comparing their text for representative counts, including skippedDefault at zero and above zero and TooLong.Count of one versus several, so that the singular and plural wording and the leading number come out the same as before.